The backing fields in the Prestashop model classes have oddly capitalised names: `_idcArtRule`, `_idpRoductRuleGroup`, `_idsHop`, `_idfEature` and others. In each one the letter after "id" is lowercase and the letter after that is uppercase. The mapping attributes refer to these same names through their Storage strings. The names are hard to read and easy to mistype, and they do not match the public properties they back, such as IDCartRule. Every such field, and every Storage reference to it, should use the natural casing, like `_idCartRule`. Column mappings and runtime behaviour must stay exactly as they are.

In PsCartRuleProductRuleGroup, IDCartRule is backed by `_idcArtRule` and IDProductRuleGroup by `_idpRoductRuleGroup`. Each Column attribute names its field through a Storage string, and linq2db uses that string to reach the field directly. The wrong casing follows one pattern everywhere: the letter after "id" is lowercased and the next one is capitalised. The same fault appears in the cart rule, cart rule shop, cart/cart-rule link, import match and feature classes, and probably in more model files. It should be fixed across all of them in one pass so the naming stays consistent.

The main hazard is the Storage string. It is plain text that the compiler never checks. If I rename a field but leave its Storage value unchanged, the code still builds, but linq2db fails at runtime when it tries to find the field, or binds the wrong thing. For that reason I change each field's declaration, every getter and setter use, and its Storage value together. Column names, primary key and identity flags, DbType and CanBeNull stay exactly as they are, and so do the property names and the strings passed to SendPropertyChanged. I considered dropping Storage so linq2db goes through the property setters instead. I rejected that: the setters raise PropertyChanging and PropertyChanged, so materialising rows would start firing change notifications, which is a behaviour change.

After the edits I will search the project for any leftover pattern of "_id" followed by a lowercase letter and then an uppercase one, in code and in Storage strings. A test should load one entity of each changed type through linq2db and check that every renamed property is populated. It should also check that an insert into PsCartRuleProductRuleGroup still leaves the identity column IDProductRuleGroup out of the statement.